Test comments in this file still cite tracker references: "issue 28", "XPO items 7 and 8" and "Issue 48". Those references mean nothing to someone reading the code without that tracker. The comments should say plainly what each test covers, with no ticket numbers, so they stay meaningful on their own.

The header comment of this test file says that grids bound to an XPCollection are driven from the shell behind the login, and it tags this with "(issue 28, XPO items 7 and 8)". The comment above ClockingPatternDayFlagsAndHoursAreStoredAndTotalled opens with "Issue 48:". The actual description follows those tags: what is typed into a bound row is stored, Mono's DataGridView adds new-row entries, Start Of Day is stored as a flag, and day hours are totalled. So I only drop the references and capitalise the sentence that follows. The header gets rejoined into one longer line plus the "new-row line." tail. Nothing in the test code itself changes.

The same cleanup runs through other test files, which drop references such as "issue 27", "CORE-52" and "CORE-55". That keeps the wording consistent across the suite. Afterwards I still need to grep the remaining files for leftover "issue N" or "CORE-" tags. Being comment-only, this needs no new test. I just confirm the project still builds and the existing tests still pass.